The calculator tests duplicate helpers the dialog tests already have. They run their own STA thread with a timeout, and they drive the file dialog by reaching into private fields of Mono's dialog. The calculator tests should reuse the dialog tests' helpers so there is one tested way to do each.

DialogTests already has OnSta, which runs a body on its own STA thread and fails on an exception or on a hang past 60 s. It also has ChooseFile, which types a file name into Mono's file dialog and presses Save or Open. Both are private statics, so TMCalcTests reimplements them. Its Run method starts its own background STA thread, joins with a 60000 ms timeout and rethrows any captured error. NewOpenAndSaveAJob finds the dialog through the "owner" field, then sets "fileNameComboBox" and clicks "openSaveButton" by reflection. The F helper walks base types only to support that lookup.

I'll make OnSta and ChooseFile internal rather than move them into a new shared class. That keeps the change small, and both classes live in the same test assembly. In TMCalcTests, Run then calls DialogTests.OnSta and throws the "in the calculator" exception inside the body so OnSta reports it. The job test calls ChooseFile. F can go back to a plain GetField, and the System.Threading using goes away. The existing calculator tests should still pass, including the hang failure and the save/open round trip.